Several screens have behaviours that the test suite does not cover. A claim with no core-costs total, opened after one that has a total, could show the earlier figure. A Time Wizard save that stops partway could write duplicate records when retried. A comment containing quote marks may not come back intact after saving. An archive or tab switch whose save fails could discard the user's unsaved edit. I want tests that pin down the correct behaviour in each case, so these mistakes in user-facing data fail the build if they return.

The existing tests walk each control through its normal path. The completion test locks the record and checks that the maat editor is disabled. The Time Wizard test selects a template, expects three grid rows, runs Update, and checks the record counts and the default fee earner "ABC". The template editor test saves and reloads and checks order and comments. The standby test rolls back a comment. The file review test adds a record, updates, archives and restores. None of them covers the failure or carry-over cases I'm worried about. Every new check goes into these existing tests, right after the state it depends on has been set up.

For the completion screen, I first set TotalCoreCosts to 300 on the existing claim. Then I insert a second claim of class 2 with a NULL total, for the same UFN and contract. I re-initialise the claims and make the screen visible again. The standard fee editor should still read 300 for the current class. Next I switch globals.m_ClaimClass to 2 and reload. The editor must now read 0, not 300. The order matters: the UPDATE has to run before the INSERT so that only the first claim gets the total, and the claim with a total has to be loaded first so a stale value would have something to leak from.

For the Time Wizard, I blank EarnerReference on the second row and run Update. I expect a "Please select a fee earner" message through the captured messages. Then I restore "ABC" and save again. The existing assertion of three claims, one attendance and two letters then does the real work. If the first failed attempt had already written row one, the count would be four. So I don't need a separate duplicate check; I only need the restore to happen before the final save.

For the template editor, I select item 2, open Properties, and type a comment containing double quotes. I click OK through reflection on okButton's PerformClick. Then I save, clear the list, reload, and compare the comment exactly. This covers double quotes in a comment in the template file format.

For the two save-failure cases, I force the failure by setting RowError on the underlying DataRow. For standby, I edit the comment to "late", mark the stored row in error, select the row, and archive. The grid must still show "late". For file review, I mark the added row in error and switch to the Archived tab. The grid must still hold one row, and the selected tab must stay "Current". In both cases I call ClearErrors afterwards, so the existing archive and update steps still succeed. Forcing the failure this way needs no schema tricks, but it assumes a row error makes the save fail. That assumption is probably what the controls check, and it is worth confirming in the save code.

One structural change follows from this. The tabs variable in the file review test is currently declared after the archive step. The new check needs it earlier, so I move the declaration up rather than declaring it twice. The later Archived selection then reuses it unchanged.